GameMain carries some small clutter. Its init code looks up an eggArray transform and never uses the result. The quit-delay duration sits in a mutable field that only acts as a fixed setting, and the countdown's starting value repeats the same number instead of following it. Tidy this so nothing changes at runtime.

In the init block, right after setting isApprove, the code calls mainCanvas.transform.Find("MainUIGroup/GameMenu/eggArray") and stores the result in a local skyPosTran. Nothing reads that local afterward, so the Find call only costs a hierarchy search. I drop it. Near Update there are two private floats, quitTime and ON_QUIT_TIME, and both are set to the literal 2 separately. The name ON_QUIT_TIME reads like a fixed setting, but as a plain field anything can change it. I make it a const and start quitTime from it, so the two values can't drift apart if someone edits one.

A const can be used in a field initializer, while a non-static instance field cannot. That is why this ordering compiles. quitTime stays a mutable instance field, because it is probably counted down and reset elsewhere, and those uses still need a look. Any code that assigns to ON_QUIT_TIME would now fail to compile, so I'll check for that too. The starting value is still 2, so behaviour stays the same. There is nothing meaningful to test beyond checking that the back/quit timing is unchanged.